A piercing pea damages the same zombie over and over while it travels through it, so one shot does several times its intended damage. Piercing should let a bullet pass on to further targets, not hit the one it is inside again. Each piercing bullet should damage any given target at most once, and a pooled bullet that is fired again should be able to hit everything afresh.

In the bullet manager's hit check, a piercing bullet that passes `CheckPierce()` breaks out of the target loop, so it damages at most one target per update. But it is not removed, and on the next frames its overlap query still returns the zombie it is passing through. That zombie is damaged again every update until the bullet leaves its collider. I could add a cooldown or turn off collision for a few frames, but those depend on speed and collider size. Instead I keep, per bullet, the set of targets it has already hit. The loop skips those, and the set is filled when a pierce goes through. Bullets are pooled, so the set must be cleared when the bullet is registered, unregistered or returned to the pool, and the whole map cleared when all bullets are cleared. Otherwise a reused bullet would ignore targets from an earlier flight.

To test this I need to set `isPiercing` and `maxPierceCount` on the pea before the battle starts. So the `BulletSO` becomes a field of the test class rather than a local inside `PlantPrefab`. The test fires one shot, steps well past the time the pea needs to cross the zombie, and expects health of exactly 80 and no logged errors.